The shared CloudCore domain library now publishes its types under the ZettaVision.CloudCore namespace, not SyroRix.CloudCore. The appointment query handlers still reference the old namespace. They need to compile against the renamed library, with their paging behaviour unchanged.

This file imports SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.Exceptions. It also names the paging type by its full path in two loops: the one that sets query.PageParameters and the one that sets query.Query.PageParameters with MaxItemCount = 1. Once the library only exposes ZettaVision.CloudCore, all of those references fail to resolve. The fix is a pure namespace swap. The type names, the continuation-token loops and MaxItemCount stay exactly as they are.

I could import ZettaVision.CloudCore.Domain.Models and shorten the two constructors. Keeping the fully qualified form matches how the other handlers in the solution write it, and it avoids any chance of clashing with a local Models namespace. So I only change the prefix.

The same rename touches many other files. I'll search the whole solution for any remaining SyroRix reference, including project and package references, which probably need a look too. A clean build and the existing paging tests are the real check. No behaviour changes.